The generated partial class EmailContentManagementControllerGenerated is split across several files, and those files name different base classes. One part derives from AlneDex.CommonBusiness.Mvc.Community.Events.Controllers.CommunityManagementControllerBase. Another derives from a base in Fenlalio.CommonLibrary.MvcBase.Controllers. The compiler rejects partial declarations whose bases disagree. All parts should derive from the same CommunityManagementControllerBase<EmailContentManagementModel>, the one in AlneDex.Mvc.Community, so the events controller builds again. The generated files also carry many stale namespace imports that make it unclear which types they really depend on, and these should go.

In this part of the partial class, the base is written as the fully qualified AlneDex.CommonBusiness.Mvc.Community.Events.Controllers.CommunityManagementControllerBase<EmailContentManagementModel>. The file also imports that namespace and a long list of others: engine, filters, processors, operations, partials and web view elements, the Translator tree helpers, and the ReferenceData generated controllers. The other partial is being moved to AlneDex.Mvc.Community.CommunityManagementControllerBase. If this file keeps its current base, the partial declarations contradict each other and the controller does not compile.

Every part has to agree on the base, so I point this file at the same type. I could spell out AlneDex.Mvc.Community.CommunityManagementControllerBase in full, but this file sits in AlneDex.Mvc.Community.Events.Controllers.Generated. An unqualified CommunityManagementControllerBase reaches AlneDex.Mvc.Community through enclosing-namespace lookup, provided nothing imported at the inner level supplies a same-named type first. The usings sit inside the namespace block, so any of them that exports a CommunityManagementControllerBase would win or cause an ambiguity. That is the main reason to drop the AlneDex.CommonBusiness.Mvc.Community.Events.Controllers import, which probably defines exactly that class. I still need to check that the imports I keep, such as AlneDex.CommonBusiness.Mvc.Events.Controllers and AlneDex.CommonBusiness.Mvc.Common.Controllers.Generated, declare no type of that name.

While I'm here I prune the imports the generated methods don't appear to use. Each removal has to be confirmed against the rest of this file, because something like InitializeLanguageElement may still reach into Engine or Partials types. The sibling partials are getting the same cleanup. One of them also stops using EmailContentManagementModel.DEFAULT_PERSPECTIVE and falls back to EmailContentManagementPerspectiveEnum.Default, so the model-side definitions need a look to make sure nothing here still refers to the old constant.

A test should pin down two things. First, the project builds with all partials agreeing. Second, by reflection, the base type of EmailContentManagementControllerGenerated is exactly AlneDex.Mvc.Community.CommunityManagementControllerBase<EmailContentManagementModel>. That second check catches the case where the unqualified name quietly resolves to some other same-named class.